The measured Size and Offset on an object come out with their X and Z swapped. A box that is 1 wide and 3 deep reports a size of 3 by 1, and an imbalance front-to-back shows up as a sideways offset. Both the runtime sizing and the editor sizing should report forward/back extent on Z and left/right extent on X, so the bounds match the object.

Both sizing routines cast outward in six directions and collect step counts into `results`. The comment describes the pairing: forward and back are the first two entries and feed the Z example, up and down are the middle pair, and the last cast in the editor list is labelled Left, so the final pair is right and left. The `Offset` and `Size` vectors are then built with `results[0]` and `results[1]` in the X slot and `results[4]` and `results[5]` in the Z slot. That is backwards. Y is correct, but depth is written into X and width into Z. The arithmetic is fine: offset is the difference of a pair times `scaling`, and size is the sum.

The cast order is used elsewhere and matches the comment, so I will leave it alone and only reassign which pair goes to which component. I will apply the same fix in both places, the runtime sizing and `Sizing_Editor`, so they agree. A test should pin this down with a box of size (1, 2, 3) and its center pushed along Z. It should expect Size (1, 2, 3) and a Z-only offset. After a 90° yaw and a call to `Sizing_Editor`, it should expect Size (3, 2, 1) and an X-only offset. Comparisons should allow for the step quantisation from `scaling`.